In the parameter editing box, the Down button stays enabled when the last selected parameter is highlighted, and pressing it tries to move that entry past the end of the list. The Up and Down buttons also keep their old enabled state after the selection changes. Both buttons should reflect what is actually possible for the current selection.

Right now UpdateDownButton enables the button whenever SelectedIndex is at least 0 and below selectedParameters.Count. That is true for the last item too, which has nothing below it. The click handler has the same off-by-one: it checks k < Count, then calls Move(k, k + 1), so at the last index it asks the movable list to move to Count. That is probably out of range, or at best a meaningless move. I'm tightening both places to require k + 1 < Count. I'm keeping the guard in the handler rather than relying only on the disabled button, because the handler may be reachable while the button state is stale.

SelectedParametersSelectedIndexChangedHandler currently refreshes only the Remove and Out buttons. It needs to call UpdateUpButton and UpdateDownButton as well, otherwise the new bound never reaches the UI. Tests should cover an empty list, a single item, and selecting the last item, where Down is disabled and clicking it is a no-op. They should also check that Down is enabled for any earlier index and that moving it keeps the entry selected at its new position.